The object classes in the PWObjects namespace, such as PwEllipse and PwCrossSection, are scattered with "// Checked" comments above the class, methods, properties and even inside method bodies. These markers carry no information a reader can use. They don't say what was checked, against what, or when, and they drift as code changes. They make the files noisier and suggest a review status that nobody maintains. The wanted outcome is that these classes read cleanly, with only comments that explain behaviour. Behaviour stays exactly the same. A stray empty statement left in the ellipse's middle-point command should go as well.

Right now PwEllipse has a "// Checked" line in front of nearly every member: the class declaration, GetPwType, Init, the three empty change handlers (OnNormalChanged, OnMajorDiameterValueChange, OnMinorDiameterValueChanged), PostReadFromPw, the command builders, IsInner, GetMiddlePointCommand and each published property from MajorDiameter through MajorDirection. PwCrossSection has the same pattern, including markers inside CreateInPwInternal and CreateCrossSection just above the "Command cmd = new Command();" line. None of these say anything about the code they sit on. They seem to be leftover bookkeeping from a review pass, and keeping them implies that unmarked members are somehow unchecked, which nobody tracks.

My plan is to delete the markers outright rather than turn them into something richer, like an attribute or a structured review tag. Nothing reads them, and a durable review status belongs in version control or the tracker, not in source comments. I keep the comments that carry real meaning. These include the note that the nominal flag picks which primitive is queried, the explanation that IsInner is stored only as the in-space orientation string, the remark that the ellipse must be selected before the point-from command runs, the "Needed by DeSerialization" comment on Init, and the cross-section note about when the zone arguments are sent. Those explain behaviour and should stay next to the code.

While I'm in GetMiddlePointCommand I also drop the doubled semicolon after the return statement. The second semicolon is an empty statement after the return, so removing it changes nothing in what gets returned. It just stops the compiler or analyzers from flagging unreachable or empty code. Everything else is comment-only. No signatures, bodies, attributes such as [Serializable], or region markers change, so serialization and the Command sequences built for the PW application stay as they are.

Other classes in the namespace probably carry the same markers, and I should search for "// Checked" across the project and clear them in the same sweep so the convention doesn't linger half-removed. Testing is light. The existing tests for these objects should pass unchanged, and the build should be clean. If there's a test covering GetMiddlePointCommand, it should still produce the selection command followed by FeaturePrimitivePointFrom_Ellipses with MidPointName. That is worth confirming, since it's the one line whose text changes beyond a comment.